A camera recorder set up with only a camera, with no render texture generated or assigned, should still record. It should render each frame from the camera into a temporary texture and keep its last-seconds record filled, without logging errors. Today that setup is probably not covered and may fail.

The existing tests probably exercise recorders whose frames come from a render texture the recorder owns or is given. That leaves the camera-only path unchecked. In that path, each frame has to be rendered from the camera into a temporary texture, read back, and released. If that path is broken, the record stays empty or errors pile up, and nothing would catch it. I want a test that pins it down rather than trusting the texture-backed tests to cover it.

The test builds an inactive "Main Camera" object, adds a Camera, and sets `_camera`, a `_textureWidth` of 64, a `_recordSecondCount` of 1, and `_usePartTextureRead` false. It assigns no texture. The readback probably dispatches through `UnityThread`, so its main thread needs initialising first, which I do by reflection on the non-public `InitializeMainThread`. After two seconds of stepping, the last-seconds record should hold between 20 and 31 frames. That is a tolerant range rather than an exact count, since frame pacing varies. `Engine.Errors` must also stay empty, so a silent failure or an unreleased temporary texture complaint would show up.